When a ledger's opening balance has both a debit and a credit amount, the opening-balance update on LedgerPrint builds its SQL by pasting the two numbers into the statement text. Those amounts should reach the database exactly as computed, whatever they look like once turned into text, so the printed ledger shows the correct opening figures.

In both ledger-printing routines of MainMenu, once the opening debit (Open) and credit (Crd) are worked out, one of three update statements on LedgerPrint is chosen. OpenDate is already a parameter. In the final Else branch, where neither of the earlier single-sided cases applies, both Open and Crd are joined into the SQL string. That makes the statement depend on how the numbers turn into text. A fractional amount under a culture that uses a decimal comma, or a value that converts in an unexpected form, probably produces SQL that fails or stores the wrong figure, and the Catch around it hides the failure. I will make OpenDebit and OpenCredit placeholders in that branch and bind Open and Crd as values.

OleDb binds parameters by position, not by name. After OpenDate, the two values must be added in the order debit, then credit. I add them only when the chosen statement ends with "OpenCredit=?", which holds only for that Else branch. The other branches end in "OpenCredit=0" or a concatenated number, so their parameter count does not change. The same edit is needed twice in this file and in the two matching spots in the other MainMenu partial, where the amounts are pp and qq. A test should post a ledger with both a nonzero debit and a nonzero credit, preferably fractional. It should then check that LedgerPrint holds those exact OpenDebit and OpenCredit values with an empty OpenDrCr.